Two inventory paths accept requests they should refuse. A stock adjustment whose line names a batch that no longer exists can still be posted. A received store inward can still be cancelled after some of its stock has been used up, for example written off as damage. Both requests should fail with a clear 422 message, and stock on hand should stay correct.

The stock adjustment validation test already checks that an item entered twice is rejected with UnprocessableEntity. The batch id on a line is probably only passed through, with no check that the batch exists for that item. I want the adjustment refused with a message saying the batch on the adjustment no longer exists, so no movement is booked against a missing batch. The check belongs with the other line validations so it runs before anything is posted. I'll add a case to the validation test that uses a random Guid as batchId.

The inward cancel is harder. After a transfer is received, the receiving branch can post damage against that stock. Cancelling the receipt then tries to reverse the full received quantity, which is probably more than is left. The cancel has to compare each line with the current stock and refuse when there is not enough, naming what is in stock. In the test, damage of 2 leaves 1, so the message should contain "only 1 in stock". The test should also check that stock is still 1 after the refusal, proving the failed cancel wrote nothing. The existing duplicate-receive assertions stay ahead of the new steps, and the damage is posted from the receiving client.